Code that reads the Analytics account list and the field metadata is hard to follow. The account, property and metadata field types carry meaningless names such as Ae9qZ5qK, AeGqY and AeGQ4v. Their members do too: Ae0qbBW, AeBKJ, Aej0j9xk, AeQg1kW and similar. Every loop over accounts, and every lookup that builds a field's name and category, forces the reader to guess what each member holds. That makes review error-prone. These types should read as what they are, an account with its properties and a metadata field with its API name, display name, type and category. Behaviour must not change anywhere.

The file walks Connector.Current.accounts in several places. Each account holds a list of properties. The code compares a report id against each property's id, and on the first match it takes the owning account's id into Aeqz8zX. Elsewhere it builds picker items from Connector.Metadata. Whether an entry counts as a metric or a dimension depends on whether its type string starts with aeCore.g[994], and the entry then supplies a name and category. When the request is assembled, the code appends the field's API name to a separator-joined string and records an API-name/display-name pair. The logic is sound. The problem is that none of the member names tell the reader which string is the id, which is the name, and which is the type.

The real cause is the type definitions themselves. Ae9qZ5qK, AeGqY and AeGQ4v live in a shared model file. So I rename them there, to AnalyticsAccount, AnalyticsProperty and MetadataField, and give their members Id, Name, Properties, ApiName, DisplayName, Type and Category. An alternative is to add readable wrapper properties next to the old fields, or to comment each use site. Both would leave two names for the same thing, and the comments already in this file, such as the one about the metric and dimension loops using opposite tests, show how much prose the unclear names force. A straight rename removes the problem at its source and needs no changes to callers beyond the names.

Some names stay as they are for now. The MetadataField constructor parameters are already readable. The description field is already plain. AeBgq and Aevv6j on the field class are not used in the code I'm touching. Their meaning is unclear to me, so I leave them alone rather than guess. The same goes for local names in this file like Aeqz8zX, AegZ1x and Ae8qXVG. They are state of the form, not of these types, and renaming them widens the change without helping the model read better.

The rename is purely mechanical, and the compiler must catch every miss. Other files use the same types: the account and property pickers, the formula evaluation that resolves a property by id or name, and the annotation filtering. The Annotation type and its system-generated flag get the same treatment there. The JSON serialization attributes in the model file need a look. If these fields are deserialized by member name rather than by explicit JSON names, renaming them would silently break loading accounts or metadata. I have to confirm every renamed field either carries its wire name in an attribute or is filled by hand.

A test should pin down that behaviour is identical. Build a sample account list and a metadata dictionary, resolve a property id to its account, and check the first-match result and the cleared state when nothing matches. Check that metric entries and dimension entries each get name and category only in their own loop. Check that the joined API-name string and the lookup pairs come out the same as before. A round trip of metadata through JSON would confirm the field renames did not change deserialization.